The level-progress map screen crashes when no player marker is present. If the map comes up without the container that shows the player's position, setting up the marker beside the current level button, or starting the move to the next level, throws a null reference. The map should still load, the progress should still be recorded and saved, and the buttons should still work. Only the marker placement and its animation should be skipped.

Right now the code assumes pPlayerContainer is always assigned. When the map opens normally, it copies mCurrButt.ControlPlacement into the container and offsets it by xMod and yMod. When a level has just been completed, it looks up pMapCurrButt and pMapNextButt, sets bAnimate to true, records and saves the progress through pGCManger.SaveData(), and then places the container at the current button plus the offsets. If the container is null, the first write to ControlPlacement throws. In the completion path that write comes after the save, so the progress is probably stored, but the rest of the frame's work is lost. bAnimate is also already true, so the animation step later would likely touch the null container again.

I could bail out of the whole method early when the container is missing, but that would skip recording and saving the progress too, and that has to keep happening. So I'm guarding only the placement writes and setting bAnimate from whether the container exists. That way the animation branch never runs without a marker. The animation step that reads bAnimate still needs a look, to confirm it only uses pPlayerContainer once bAnimate is set. A test should open the map with a null container in both the normal case and the just-completed case, and check that nothing throws, that the progress is saved, and that bAnimate stays false.